The sleeve/soil material class has had its terse fields (such as gt, E, v, Kx, Kz, rho) renamed to descriptive properties. The body-load export for active tetrahedral elements still reads the old unit-weight field, which the renamed class no longer has. It needs to use the renamed property so the gravity body loads come out as before.

In the staged body-load export, each tetra element that is active for the stage gets one of two calls. If param5(i) is true, it records a body load of zero in x and y, and in z the negative unit weight of sleeve param7(i) times Project.GeneralInfo.v. Otherwise it records the default body load. That unit weight is still read from the old gt field. The renamed member is probably UnitWeightTotal, which is what the other importer paths are also being switched to for BodyLoadZ and for the vertical stress sum.

The fix is to read UnitWeightTotal in the z component and leave everything else alone. The sign, the scaling by GeneralInfo.v, the param5/param7 indexing and the else branch all stay as they are, because this is only a rename and not a change in physics. A test should export a small mesh with one flagged element and check that the z body load equals minus the sleeve's total unit weight times v, matching the value from before the rename.